When a blueprint purchase confirmation arrives with a player id that is not the peer's current character, the server currently stays silent unless the chest still matches this buyer. In that case the client never hears back, keeps resending the request, and leaves the chest frozen. Every such mismatched request should get a cancelled-before-apply failure reply, so the client can stop and unfreeze.

Right now, in the player-id mismatch branch, the handler returns early with no response when the ZDO is null, is not the purchase chest prefab, has a different hs_store_buyer, or has a different owner platform id. Only when all of those checks pass does it run ValidatePayload as a cancellation and call Complete with the "confirm" failure flagged true. So the stale or mismatched cases, which are the likeliest ones, are exactly where the client waits forever. I'm reversing the guard so that the matching conditions only decide whether the payload is validated as a cancellation. Complete always runs afterwards. I'm not adding a separate reply path, because the existing Complete call already carries the right failure text and flag.

Since state can now be null when Complete runs, the owner and OwnerRevision arguments need fallbacks: 0 and (ushort)0. I should check that the client reads a zero owner sensibly, probably as "no owner" and not as a real owner id. A test should send a mismatched player id in four cases: missing ZDO, wrong prefab, wrong buyer, wrong platform. Each should get a cancelled-before-apply failure. In the matching case the payload should still be validated as a cancellation.